The face quality evaluator refers to the core face quality type through an alias, ProductFaceQuality, so its return type reads like a separate type. The vision code should name that type the same way everywhere, which makes it easier to read and search, with no change in behaviour.

FaceQualityEvaluator.Evaluate returns a ProductFaceQuality. That is only a using alias for PelneDex.Core.Vision.FaceQuality, a namespace the file already imports, and the final constructor call goes through the same alias. The alias was probably added to avoid an ambiguity. Before I drop it, I still need to check that no type named FaceQuality exists in PelneDex.Vision.Quality, PelneDex.Vision or the PelneDex.Vision.Detection import. A type in an enclosing namespace would win over the using import, and a clash with the imported namespace would be ambiguous. FaceAnalysisPipeline already writes FaceQuality.Unusable directly, which suggests the plain name resolves to the core type.

The score math does not change: the 0.30 and 0.20 weights and the Math.Clamp to the range 0 to 1 stay as they are. Existing evaluator tests only need to compile and pass. In the same cleanup I rename the loop variable head to detection in the pipeline, fix the intraocular/interocular spelling in the yaw property, and drop the redundant OpenCvSharp qualifier on FaceDetectorYN.